The MREX unpacker reads a work file that does not match what the XTF loader actually writes. It expects comma-separated well info and a packet header stream named "<curve>,". The loader writes newline-separated well info and names the header stream "<curve>.ipcHeadload". The unpacker therefore fails to find packet curves in real work files. It needs to read the loader's real layout, and the tests should build their fixtures the same way the loader does.

Today the unpacker splits the 27172 well-info text on commas. It skips fields 0 to 9, drops the last field, and treats what is left as curve names. For each packet curve it records the header stream as the name plus a comma. The XTF reader's well-info text is built from lines ending in " \n", and it also appends an extra trailing " \n". The packet header is stored under "<curve>.ipcHeadload". So the split has to be on newline (char 10), and the header name has to use ".ipcHeadload". I am also dropping the extra trailing " \n" in the XTF code. That way only one final element is left after the split, and the "minus 10 minus 1" count still gives exactly the curve names.

The hand-built fixtures in this test and in the ToolSteps10 test still use the comma form, so they have to follow. Here the signature becomes ten "x\n" lines, then "XTNM00AA  \n", and the header is written under "XTNM00AA.ipcHeadload". The curve name keeps its padding, so the unpacker's trimmed comparison is probably still needed. A test should check that XTNM00AA is found as a packet curve and that its header is read from the new stream. Building the work file through the real loader steps, as the ToolSteps10 test now does, pins the two sides together.